Shutting down the background log writer is not clean. If its periodic flush timer fires while or just after the log is disposed, the callback touches a timer that is already gone and throws on a pool thread, which can take the process down. Disposal should end such a late callback quietly. Alongside this, a switch followed by a separate value such as "/at 10:30" should keep the whole time as its value.

`BkLogFile.OnTimer` pauses the timer with `m_timer.Change` before flushing and re-arms it afterwards. Neither call checks anything. `Stop` disposes `m_timer` and sets it to null with no coordination. A callback already running when `Dispose` happens therefore dereferences null, either on entry or after `Flush`. I considered wrapping the callback in a catch-all, but that hides real faults and still leaves `Change` racing with `Dispose` on the same timer. Instead I'll share `m_lock` between `Stop` and both `Change` sites. The callback returns early if the timer is null and re-arms only if it still exists. `Flush` stays outside the lock, as it is in `Stop`, so that a slow write does not hold up shutdown. The watcher's changed handler and its `Dispose` have the same null-after-dispose shape, and I'm guarding them the same way.

`OnTimer` is private and the timing cannot be forced, so the test builds a log with a one-hour flush interval and disposes it. It then invokes `OnTimer` through reflection, which stands in for a callback that was already under way. An exception would come back as a `TargetInvocationException` and fail the test, so simply returning is the assertion. I'm also extending the command-line test so that `/at` followed by `10:30` yields "10:30". The colon inside the value deserves a pinned case next to the `/c:3` form. Whether `CmdLineArgs` needs adjusting for it still needs a look.